The transaction-handling code in the home controller names its own members and types in full, for example Controllers.HomeController.GetGridTransactions and Infragistics.Web.Mvc.Transaction. That makes the batch-save path noisy and hard to read. I want these references written in their short form, with no change in how transactions are read or deserialized.

SaveChanges_Generic fetches the batch through Controllers.HomeController.GetGridTransactions(this) and declares the result as a list of Infragistics.Web.Mvc.Transaction<JObject>. The non-generic GetGridTransactions forwards to the generic overload through the same full path. The generic overload reads the form field through Controllers.HomeController.c_IgFormDataKey. All of these live in the class they are used from, so the qualification adds nothing. The unqualified Transaction<T> already appears in the method signatures, which probably means the Infragistics namespace is imported and the short type name resolves. It is still worth confirming that no other Transaction type in scope could make the short name ambiguous.

The plan is to drop the prefixes and change nothing else. The call from the non-generic wrapper has to keep its explicit <JObject> type argument. Without it, overload resolution would pick the wrapper itself and it would call itself forever. The behaviour stays the same: the same form key is read and the same deserialization runs, with GenerateCompactJSONResponse still set. A build, plus a batch save that comes back with the same transactions, is enough to check it.